When an S15F17 send completes, the callback should see the caller's original state. Right now that state is copied through unmanaged memory and rebuilt afterwards. Managed references stored with it may not survive that trip: the user parameter, the delegate, and probably a response object. They can come back as copies or fail to marshal at all. The caller's own delegate and objects should reach the completion callback unchanged, and the same should hold for the other send wrappers.

Today `TS15F17_attr_save` is copied into a `Marshal.AllocCoTaskMem` block with `StructureToPtr` and passed to `GemSendS15F17` as the save pointer. The static callback then rebuilds it with `PtrToStructure`. That only works for blittable or marshal-friendly fields. `svdat.upara` and the caller's delegate are managed references, so they are marshalled as pointers or COM variants and rebuilt on the way back, or they throw. The callback then calls into something other than what the caller handed over. The native side only hands the save pointer back, probably without reading it, which is worth confirming. So I don't need a native copy at all. I can keep the boxed struct alive with a normal `GCHandle` and pass `GCHandle.ToIntPtr` as the opaque context. A pinned handle isn't needed, because nothing native dereferences it. Adding `MarshalAs` attributes or keeping a static lookup table would be heavier and still fragile.

`erptr` stays in CoTaskMem, because native code writes the error info there. Ownership otherwise stays as it is. When `Wc < 0` the send path frees `erptr` and the handle. The callback frees both only under the existing `end_status` condition, and I leave that condition untouched here. The other send wrappers (S7F27, S7F25, S7F19, S15F3, S2F41 and likely more) follow the same pattern and need the same conversion.

A test should cover three things. First, send with a reference-type `upara` and check that the callback receives that exact instance and the original delegate. Second, check that a failed send releases the handle. Third, check that a successful completion releases it exactly once.